When an Intelbras facial or compact terminal runs with online validation and reports a read, the integration cannot find the matching credential. The device lookup only handles the module types it already knows and returns nothing for Intelbras. Every face, fingerprint, card or QR code read from these terminals is therefore refused. Credentials the program itself wrote to the terminal should be recognised and the passage authorised. Unknown cards should still be refused cleanly, without an error.

The device lookup switches on the module type. For Virdi it matches the credential's serial against the card text the terminal reports. Any type it doesn't handle falls to the default branch and returns null before any query runs. INTELBRAS_FACIAL and INTELBRAS_COMPACTO land there. So the Intelbras validation service gets no device for every read and never authorises one. That service also calls AutorizarAcesso with dispositivoValidacao.id_local unguarded in the failed-validation branch. It needs a null check there so an unknown card is refused instead of throwing.

The Intelbras writer registers each person as a user whose UserID is the MoradorModulo userid, and each card or QR code as a card number equal to the credential's serial. I'll add a branch for both Intelbras types that tries two matches. First, I resolve the MoradorModulo by userid and match an active device of the reported type whose morador, visitante and autorizacao_acesso local ids all equal that row's. This covers faces and fingerprints. Second, for TAG, CARTAO or QR_CODE, I match on a non-empty serial equal to the reported one, whatever type the credential was stored as. A passive tag in the event may really be a card. Matching serial by type alone, as Virdi does, would miss that.

I copy the local ids into scalars before the query so the expression translates cleanly. When no userid is reported or no MoradorModulo is found, only the serial path can hit. A test should post a card and a QR code written by the program and expect both released. It should also post an unknown card number and expect a refusal with no error.